Several of our UI tests reach their panels by calling CallUI.OpenBox directly, with names like "renluyen" and "learnskill". That skips the way a player actually gets there: pressing the bag letter and clicking a tab. A broken key binding or tab button would go unnoticed while these tests still pass. The training and skill-learning tests should open their boxes the way a player does, so that they also check the path to the panel.

The training test calls CallUI.OpenBox("renluyen", "renluyen") and then looks for the box under a "renluyen" root. The learn-skill test opens "learnskill" the same way, twice: once before learning s3 and once afterwards, to check that the list is empty. Neither call touches the key handler or the tab bar. Both of these boxes sit under the "hanhtrang" panel, which the B key opens, so the tests should follow that route.

I will use the shared helpers. GameSession.Letter closes whatever is open and presses a key, and GameSession.ClickTab invokes the Button at "tab/<name>" inside the box. The training test becomes Letter(KeyCode.B) followed by ClickTab("hanhtrang", "renluyen"). Its lookup root moves from "renluyen" to "hanhtrang", with the child still named "renluyen". Letter runs ClosePanels first, and the second open in the learn-skill test needs that. By then the learn answer has already closed BoxUI, but a leftover noticeUI (such as the skill_lert_ok notice) could otherwise swallow the B press. Calling ClosePanels through Letter is safer than pressing B on its own.

Other suites are moving the same way, for example clan via C, quests via the bag, and menu rows through MenuRow. I am keeping the existing assertions as they are: four RenLuyen step buttons, a single row named s3, and the no_skill_lern text after learning. These now show that the letter and the tab wire up the same controllers that OpenBox used to.